When a method dialog offers choices, the console loop checks the typed answer as a number in one place and submits it as a choice in another, each with its own copy of the same condition. Parsing and submitting the choice should be one self-contained step, so the two cannot drift apart.

Right now `choice` starts at 0 and is parsed in a guard that repeats the condition `answer != ""` with the 0x01 bit of `visible` set. If parsing fails it prints "not a number" and continues. Then a second `if` with the same condition sends `choice` to `METHODGUI_CHOICESRESULT`. The behavior is correct today, but the check and the use are split across two branches tied to the same condition. If someone edits one condition and not the other, a default 0 could be sent as a real choice.

I will declare `choice` without a value and move the `TryParse` inside the branch that calls `SetValue`. Then the compiler's definite-assignment check makes sure only a parsed value can reach `SetValue`. Empty answers and answers with the choices bit clear still go on to the device-parameter `else if`, as before. A test should check three things: non-numeric input prints "not a number" and submits nothing, a numeric answer is submitted, and an empty answer skips choice handling.